Every time a WebCustomContro1 instance is created, index.html from the application folder is opened with its default handler. Page requests therefore keep starting new processes. The page should open once per application run, not once per instance.

Right now the constructor of WebCustomContro1 calls Process.Start on the index.html path built from Application.StartupPath, and it does this with no condition. Each page request builds a new control instance, so every request launches the default handler again. The launch only needs to happen once, so I keep a static flag on the class and let only the first constructor call through. I could use a plain bool check-then-set, but instances may be created on several request threads at once. Two threads could both see the flag unset and both start a process. Interlocked.Exchange on a static int sets the flag and returns the old value in one step, so exactly one caller sees 0. Taking a lock would also work but is heavier than needed for a one-time latch.

One edge case stays. If Process.Start throws, the flag is already set and no later instance retries the launch. I accept that, since retrying on every request would bring back the problem I'm fixing. The flag lives for the whole AppDomain, so "once" means once per AppDomain lifetime. A test should create several instances, ideally from parallel threads, and check that the launch happens only once. That probably needs the process start to be replaceable, which is worth a look.